When a save through PWM0103_OutboundStrategyManipulationR1V1 fails partway, the Oracle transaction is left open and the connection stays open. A failed save should undo its partial work and release the transaction and connection every time, so that leaked connections and half-applied changes cannot build up.

Right now the method declares Trans without initialising it, runs the row loop, and calls Trans.Commit() on the success path. The catch block handles errors, but the finally block only nulls objDataSet and objDataSetForUpdate. If anything throws after the transaction starts, nothing rolls it back. Nothing disposes it either, and objODBManager.objOraclConnection is probably never closed on that path. I could add a rollback inside the catch. Putting the cleanup in finally is better, because it then covers the success path too and any early exits.

I'll initialise Trans to null and set a boolCommitted flag right after Commit. In finally, when Trans is not null, I roll back only if the commit never happened. That rollback sits in a swallowed try, so a broken connection can't hide the original exception. After that I dispose the transaction and close the connection. If the failure happens before Trans is assigned, the null check skips all of this. I still need to check whether OpenConnection or the catch already closes the connection, to avoid closing it twice. A test should force a failure mid-loop, then confirm no rows persist and the connection state is closed.